On Windows, the login form runs its own OpenID sign-in. The shared login flow does not match it in two ways. A new activation through an identity provider still sets up an offline PIN when the app has PINs turned off. Logging in again does not respect whether the account was activated with a PIN. The shared flow should handle both, so that Windows can rely on it like the other platforms.

Today the activation path builds the identityProvider from the server's provider information and sets only ClientId. PinAuthentication is whatever that information says, and _app.DisablePinCode is ignored. On the later login, when account.IdentityProvider has an Ipi, the stored provider is rebuilt from its information alone, so its PIN flag may not match how the account was activated. LoginOpenId then gets the wrong idea of whether a PIN is involved. The Windows view model covered both gaps itself in TryOpenIdAsync. I am deleting that method, so the fixes belong here, and every platform gets the same behaviour without a second copy.

I force PinAuthentication to false only when DisablePinCode is set. Otherwise the provider's value stays. On login, I copy account.PinAuthentication onto the provider before LoginOpenId. The old code compared that value with == true, so it is probably nullable. I still need to check that the property types line up.

The Windows code asked for the PIN itself. Here Password is what gets passed, and I need to check that this carries the PIN.

Tests should pin down three things:
- DisablePinCode makes the authenticator receive PinAuthentication false.
- Without DisablePinCode, the provider's own value is kept.
- A stored account's flag wins over the rebuilt provider's value.